The MantisLOD half-edge simplifier has no record of what an edge collapse changes. I want each collapse from one vertex to another to be captured, with the faces it erases, the corner indices it rewrites and whether it was judged acceptable. This lets collapses be replayed or reverted later.

Right now this file holds only the half-edge itself. It stores vertex v, its face, the next half-edge around that face, and index, the original mesh vertex index that the corner writes into the triangle list. When v_from collapses into v_to, faces disappear and corners that pointed at v_from get a new index. Nothing keeps the old value, so the collapse cannot be undone or replayed. I'll repurpose this file for two plain record classes. The first pairs a half-edge with its index_from and index_to. The second is a per-collapse trace holding v_from, v_to, a list of erased faces and a list of those index changes.

The trace also gets a safe flag that starts true. The collapse code can clear it when a collapse should not be kept, but where and why that happens still needs deciding there. The half-edge class stays in use through the edge field, so it has to move to its own file in the same namespace. The new lists need System.Collections.Generic. A test should check that a fresh trace has safe true and empty lists. It should also check that reapplying each recorded index_from, newest first, brings back the triangle list as it was before the collapse.